Clicking a stone whose tag is above ten spends an activation even while a falling stone is headed for the cell directly above it. The activation is wasted and the outcome conflicts with the landing stone. Such a click should do nothing and leave intActivate untouched.

In the touch handler, the ray hit is mapped to indexBox. A stone whose tag is below ten starts a drop. One whose tag is above ten calls setActive(indexBox) whenever intActivate > 0. That branch never looks at the drop in progress. When boxMove is true and position equals indexBox + maxWidthGrid, the moving stone is landing in the cell above the clicked one. Activating that cell mid-flight spends an activation at the wrong moment, and probably against state the landing is about to change. I'll add a guard to that else-if, !(boxMove && position == indexBox + maxWidthGrid), and extend the comment so the exception is written down. I'm not blocking every activation while boxMove is set, because clicks on unrelated cells should still work.

In the test, the click on 8 will run with Time.deltaTime so the stone is still in flight. A click on 4 then has to leave intActivate at 2, and the existing final assertion on Value(4) has to keep holding.